Some parts of the burner launcher are hard to read because their locals have one-letter names. The command-line quoting helper uses `b`, `e` and `p`. The helper that parses JSON lines into a row dictionary uses `r` and `l`. The banner setup code names its two title labels `u` and `r`. Anyone checking the quoting rules or changing the banner has to work out what each letter stands for. These locals should get descriptive names so the code explains itself. The launcher's behaviour must stay exactly the same: the same quoted strings, the same parsed rows, the same banner text and colours.

Quote builds a double-quoted argument. It keeps a count of pending backslashes and does not write them yet. When the next character arrives, it writes those backslashes: doubled plus one if the character is a quote, otherwise unchanged. At the end of the string it writes the remaining backslashes doubled, then the closing quote. The logic is fine, but `b`, `e` and `p` give no clue that they are the output buffer, the backslash count and the current character. That matters most in this function, because the escaping rule is easy to get wrong. I'll name them `quoted`, `backslashes` and `c`. I'll also move the reset of the counter onto its own line so the reset is easy to see.

Row splits the text on newlines and tries to deserialize each line. A successful parse that returns a dictionary replaces the running result. Null results and exceptions leave it unchanged. So the last line that parses wins, and the result is never null. Renaming `r` and `l` to `row` and `line` leaves that behaviour as it is. In the banner code, `u` is the large "URBAN CHAOS" label and `r` is the smaller tagline label. I'll call them `gameTitle` and `subtitle`. I'm choosing plain renames over any restructuring, for example pulling the banner into a helper. The goal here is only readability, and a rename is easy to check by eye.

The risk to watch is a rename that misses one use, or one that clashes with a name already in scope. That could make the code refer to a different variable or fail to compile. In Row, the name `row` must not hide anything the method relies on. Field has a parameter called `row`, but it is a separate method, so there is no clash. In the banner method I need to confirm that `gameTitle` and `subtitle` aren't already used as locals or fields nearby, because `title` and `banner` are already there. All of these names are locals, so no other file needs to change.

The existing tests for Quote should still pass without edits, and they are what pins this change down. They should cover a value with no special characters, embedded quotes, backslashes directly before a quote, trailing backslashes, and an empty string, which should give just a pair of quotes. For Row, the useful cases are several valid lines where the last one wins, a line that fails to parse mid-text and leaves the previous result in place, and input with no valid lines, which should return an empty dictionary.